In the list views built by the shared grid helper, every text column sizes itself to its contents. Long names make the grid sprawl, or leave empty space when values are short. Let the name-like columns stretch to fill the available width while the rest keep a sensible fixed width.

Right now CreateColumn gives every text column AutoSizeMode AllCells. So a column's width follows whatever the longest value or header happens to be. Short IDs and statuses get tiny columns, and a long Nome or Ascendente value can push the grid wider than the view. Auto-sizing over all cells also probably costs time on big lists. I want a predictable layout: most columns fixed, and one or two chosen columns that absorb the leftover width. I'll add an optional fill parameter that defaults to false. Existing callers keep compiling, and by default they get a fixed Width of 120 with AutoSizeMode None. With fill set, AutoSizeMode becomes Fill.

Other approaches seem worse. A single global Fill would squeeze the ID column. Doing per-view tweaks after CreateGrid would scatter layout code across views. Next, the callers need updating. In the simple list, Name gets fill. In the image list, both Name and Ascendente get fill. They will share the extra space, probably by default FillWeight. CreateImageColumn is left as it is. A test should check the Width, AutoSizeMode and Name of the column when fill is true and when it is false.